The bulk-copy timeout is written as a bare 600 seconds in several places in the ADO helpers, both in the main project and in the support client. Other magic numbers in the rule code have the same problem. The timeout should be defined once and shared, so that every bulk load uses the same limit and changing it means editing a single place.

Right now both SqlBulkCopy blocks in this helper set BulkCopyTimeout to a literal 600. That covers the KeepIdentity bulk insert and the second copy that runs after command.ExecuteNonQuery(). The Støtteklient ADO helper has the same two literals, so the value is duplicated four times and can drift between the two programs. I'm moving it to a named constant, DatabaseWriteTimeoutISekunder, in SYLAVEL.Model.Konstanter. That class already holds shared values such as DRGAvslutningsmåteDød, and I'm putting constants for omsorgsnivå, TilSted and UtTilstand codes there too. Reading the value from ConfigurationManager is an option, since the file already imports System.Configuration, but that changes behaviour and deployment. A constant does not.

The constant has to hold 600 so that runtime behaviour stays exactly the same. That also keeps the comment "600 gives ten minutes" accurate. Each file needs a using for SYLAVEL.Model. A test only needs to pin down that the constant is 600.